The test suite's doc comments still carry planning labels such as "Issue 7, jobs J20-J23, J25 and J30" or "J21:". These point at issue numbers and a jobs list that a reader of the tests can't use. Each comment should describe only the behaviour its test or fixture covers, so the tests stand on their own.

The summary on SettingsSocialTests opens with "Issue 7, jobs J20-J23, J25 and J30". Two test summaries in it begin with "J21:" and "J25:". The same pattern runs through the other test classes: StartTests, SaveTests, TutorialTests, MainRunTests, PinballTests and CharacterSelectTests. Some of them also mention "jobs.md" in parentheses. The behavioural description after each label is already a complete description. So the fix is to drop the tag and capitalise what follows, for example "A run past 50 earns Battery Baby…" and "Credits from settings plays the credits climb…". Where a label sits mid-sentence, as in MainRunTests' "J27's shield track and beat", I rephrase it into plain words, "with the shield track and the beat", so the coverage still reads clearly.

I keep this to wording only. Test names, attributes and assertions stay untouched, and so does every other comment. Nothing changes at runtime, so there is nothing new to test. The existing tests should build and pass exactly as before. I'll also search the rest of the test project for any leftover "Issue N" or "J" job references so the cleanup is consistent everywhere.